The MemoryPack wrapper for the StringListContainsValue action no longer builds. The node's list and value fields have been renamed with a leading underscore, and the formatter passes the wrapper's setter-only list and value properties by ref, which is not allowed. I want the wrapper and its nested formatter to compile against the current field names. Deserialization must still read the list and then the value into the right storage. Both the wrapper class and the nested formatter also need to accept extra declarations, as the sibling wrappers do. Without this, these actions cannot be loaded from binary data.

Today the wrapper exposes list and value as setter-only properties. Each setter uses FindNode to look up the StringListContainsValue node and assigns the node's field. The value setter still writes to the node's value field. The nested formatter reads two members in order: a Param<List<string>> and then a Param<string>. It passes value.list and value.value by ref to the CreateUnityStruct formatters. When the object header count is not 2, it resets both to default and then skips that many members.

There are two problems. First, the node's field is now _value, so the setter assigning .value no longer matches anything. Second, a property cannot be passed as a ref argument, and these properties have no getter either. The ref Deserialize calls therefore need real fields. I will write the setter to the node's _value, and point the two Deserialize calls at _list and _value on the wrapper. Those two fields probably belong to another declaration of the wrapper, and I still need to check where they are declared and how they reach the node. That is also why I am making the class and the nested formatter partial. The sibling wrappers get the same treatment: ULongListGetLength, MakeIntList, BoolGetterOr and others.

One alternative is to deserialize into locals and then assign them through the setters. That would keep the property names but add a copy and diverge from the sibling formatters. ULongListGetLength also reads into value._list, so I keep the pattern the same everywhere. Keeping the member names as they are would not work, because ref on a property does not compile.

Read order matters. The list is read before the value, and swapping them would misread the stream, so I keep that order as it is. In the mismatched-count branch I change the value reset to _value. The list reset keeps its current form, assignment through the list setter, which compiles because it is a plain assignment. When the header count is 0, the skip loop runs no times. When the count is exactly 2 and a readCount check fails, it still throws through ThrowInvalidPropertyCount with 2. Members past the second are still skipped by the trailing loop.

Beyond the siblings, the value setter uses FindNode on a node that InitInstance may not have bound yet. The existing comment says this depends on FindNode, and I am not changing that. Any other code that reads the node's old value or list names will need the same rename. I should search for those, and also check that the list setter matches the node's current field name.

A test should round-trip a StringListContainsValue with a non-empty list and a value. It should confirm that both land on the node in the right order. Further cases: a payload with a header of 3, where the extra member is skipped and the first two are still read; and a payload with a mismatched header count, where both members come back as default and nothing is misread afterwards.